When a bird flies away, its vertical offset is meant to be a random small nudge up or down. Today the offset depends on how high the bird sits, so birds at some heights always veer the same way. The up-or-down choice should be random wherever the bird is placed.

In BirdFlyAway, when a colliding object triggers the flight, newLocation is the parent's position plus a Vector2 whose x is 50 or -50, depending on which side the collider is on. The y component is written as parent.transform.position.y plus Random.Range(0, 10), compared against 5, with a ternary picking 2f or -2f. Because the comparison and the ternary bind looser than the addition, the bird's height becomes part of the condition. A bird with y well above 5 always gets +2, and one well below always gets -2. Only birds near that threshold see any randomness.

The fix is to drop the position term so only Random.Range(0, 10) > 5 decides. The parent position is already added through the first Vector2, so nothing is lost. With the int overload returning 0 to 9, the comparison yields +2 for 6 through 9 and -2 for 0 through 5. That is a 6-in-10 downward bias, and I am keeping it since the comparison is unchanged. Both branches need the same edit. A test should place the parent at a large y and check that both offsets occur over many trials.